The grade-entry grids for the different school years declare the same kinds of columns under different names. A plain data-bound column is called Label in one year's component, Text in another, BoundField or None elsewhere, and edit-template columns are sometimes TemplateField and sometimes Template. Anyone reading or changing these grids has to work out which names mean the same thing. The 2007–08 student grade-entry grid should declare its course-name column and its hidden key columns under the one shared name for a plain bound column, with the grid behaving exactly as it does today.

In this component the course name column bound to DersAdi is added as bGridColumnType.Label and shown. It is the only shown plain column; everything after it, up to the hidden key columns, is a Template column with a BGridPuanEditColumnTemplate or a checkbox template. At the end, four hidden columns are also added as Label: OGRENCISEVIYEID_SESSION, OgrenciDonemNotID, OgrenciDersID and DersHavuzuID. SelectedIDUniqueName points at the first of them, and DersIDs reads DersHavuzuID from them. The other yearly components are being moved to BoundColumn for their plain columns, and TemplateField is being moved to Template, so this file is the one still using Label.

I'll switch those five declarations to BoundColumn and leave everything else alone. The headers, data fields, visibility flags, widths and order all stay as they are, so dersAdiColumn, hdsColumn and the other indices keep pointing at the same cells. The Template columns here already use the shared name, so they need nothing. I'll add a short trailing note with the old name on each changed line, matching the sibling components, so reviewers can see what each line used to say. I don't want to touch the calls any further, such as their argument lists or the grid wiring, because the aim is only to make the names consistent.

The one risk is that Label and BoundColumn render differently in bGrid. If Label produces a label control inside the cell and BoundColumn writes plain cell text, DersIDs and anything else that reads the hidden keys by control rather than by cell text could break. I still need to look at how bGrid builds each type and how DersIDs pulls DersHavuzuID. A test should bind a few rows and check three things: the course names still appear, DersIDs returns the same DersHavuzuID values, and the SelectedIDUniqueName selection still resolves. It should also confirm that styling Columns[0] after ApplyColumns still works.